The Schmertmann et al. (1978) elastic settlement method is misspelled "shmertmann" throughout the code: in the calculation routines, the profile and layer-table helpers, and the time input box for the creep factor. Searching for the method under its correct name misses all of them, and the spelling differs from the report text, which already says "Schmertmann". Every identifier tied to this method should use the correct spelling. Settlement values, the report wording and the report layout must not change, and nothing the user sees should change.

Right now the Schmertmann branch (`elasticmethod.SelectedIndex == 2`) calls `shmertmann(q0, B, L)`, which returns a DataTable with Se, C1, C2, Iz0, Izm, z1, z2, q and qz1 in Rows[0]. It also iterates `shmertmanntable(q0, B, L).Rows` to build the per-layer Iz table for the report, and reads the creep time from the `shmerttime` text box. Behind those sit `shmertmannprofile`, which computes z1, z2, Iz0, Izm and the stresses, and the C2 formula, which parses `shmerttime.Text`. The same calls appear in this file's input parsing, in the report header line that prints "Time(years) = ...", in two places in the report body, and in the bearing and settlement loop in another file.

Nothing computes wrongly. The problem is the name. The user-facing strings already spell it "Schmertmann et al. (1978)", so the code and the report disagree, and anyone grepping for the method by its real name finds only the text and comments. I want to fix the spelling everywhere the identifier refers to the method, so that `schmertmann`, `schmertmanntable`, `schmertmannprofile` and the `schmerttime` control match the literature.

This is a pure rename, so the order of operations and the values must stay exactly as they are. The comment above the repeated `shmertmann(q0, B, L)` reads explains that the whole table is recomputed on every field read. Caching the result in a local variable would be a real improvement, but it belongs in a separate change. I keep the call pattern and only fix the spelling in the comment's wording, so this change stays mechanical and easy to review. I also leave untouched the image path "resources/shmertmann.JPG", because it names a file on disk and renaming the string without the resource would break the report image. The `shmerterr` flag in the other file stays too. It is only an internal error flag, so renaming it has no bearing on the method name and would widen the change for no gain.

The main risk is `shmerttime`. It is a form control, so its declaration and any event wiring probably live in designer code. That field, its `Name` property and any handlers or saved-state code that refer to it need a look and must be renamed consistently. Otherwise the project will not compile, or a serializer that stores values by control name could stop restoring the time the user entered. If settings are saved keyed by control name, I need to check whether older saved files still load after the rename.

Beyond this file, every caller of the three methods must switch names in the same change: the calculation file that defines them, where `schmertmann` calls `schmertmannprofile` and `schmertmanntable` internally, and the loop file with its z1/Se reads. Since `shmertmann` and `shmertmanntable` are public, I should search the whole solution for any remaining reference, including doc comments such as "(see shmertmann)".

For verification, the build itself catches any missed call site. Beyond that, a test should run the Schmertmann method on a fixed soil profile and footing and check that Se, C1, C2, z1 and z2 match the values from before. It should also check that the generated report still contains the "Time(years) = " line with the entered value and the same Iz table rows, numbered only over rows whose Error is empty.